Two Setup-tab problems make SiteMapper hard to use. If "Prepare Site Map" is pressed, or Enter is hit in the filename box, while an entry is missing, the validation message appears but the button can stay hidden. The user then cannot try again after fixing the entry. Also, after a crawl, going from a result tab back to Setup and answering Yes to the "Reset SiteMapper Parameters" prompt should simply reset Setup. The form must stay open, the prompt must not come back when a site type is chosen, and the prepare button must be usable afterward.

When the prepare action fires, either from the button click or from Enter in the filename text box, prepare_site_map runs only if setup_entries_valid passes. When validation fails, nothing restores prepare_site_map_BUT. The button was probably hidden on the way in, so it stays gone after the message. The fix is an else branch on both paths that sets the button Visible and Enabled again. It belongs in both the click handler and the key-up handler, because each has its own validity check.

The return-to-Setup path runs inside the tab change and checks moved_from_setup. It hides the button and shows the YesNoCancel box. On Yes it calls initialize_GUI right there, while the tab switch that entered the page is still in progress. moved_from_setup is never cleared, so a later event, probably focusing or checking a radio button, can bring the prompt up again. Resetting the whole GUI mid-switch is probably also what can leave the form in a bad state. I considered guarding initialize_GUI itself, but the simpler change has two parts. First, clear moved_from_setup before the MessageBox opens, so a re-entrant event cannot prompt twice. Second, defer the reset with BeginInvoke, so initialize_GUI runs after the switch finishes. No and Cancel still keep the parameters, as the comment says.

The tests must drive the form the way Windows Forms really delivers input, or they will miss these bugs. Setting SelectedIndex or calling Click directly skips the real event order. So the driver gets a Select method that sends OnMouseDown at a tab's rectangle. The validation test sends OnKeyUp with Keys.Enter to topmost_filename_TB and asserts that the button is visible after each failed attempt.

The new test crawls first, then starts a timer that answers any visible "Reset SiteMapper Parameters" form with Yes and counts how many it sees. It then selects tab 2 and tab 0 and waits until only one tab page remains. Next it focuses and checks file_system_RB, as a real click would, and pumps messages for a short while. It must pin down three things: the form is not disposed, exactly one prompt appeared, and prepare_site_map_BUT is visible.